Several production steps report wrong results or misbehave. A failed write of the "ignore 32 kHz crystal check" OTP bit still lets the item pass. NVDS data from an earlier run can carry into the next one. The external NVDS commands can hang when they print a lot of output. Images set to take bins only from the user bin file never get those bins. The Sydney 2.2 PMU2 register-address fix is sometimes skipped. An exception in the Sydney check is reported as "pass". The current-wait item has no log arrays. Each of these should report and behave correctly.

This is a set of small correctness fixes in one file. I am taking them one at a time. The first is in the OTP hardware-bit programming. When PrisaRenOtpProgramHwBits for BIT_INDEX_OF_IGNORE_32KHZ_XTAL_CHECK returns true, the code appends "Ignore32kCheck" to LogResult[1]. When it returns false, nothing happens and the flow goes on to Disable_Swd and the rest, so a board whose bit was not burned can still come out as passed. I will add an explicit false branch that calls cb with ItemStatus.fail and "Fail !" and then returns. That way the failure stops the item at that point instead of being lost.

In the external NVDS item, external_otp_nvds is probably a field that lasts across runs. It is never emptied before the item starts. If the external process fails or returns less this time, leftover entries from the last board could be used. I will clear it right after the "started." callback and before the locked external call. In both external process calls, the code calls proc.WaitForExit() and only then reads StandardOutput.ReadToEnd(). With redirected stdout, a child that writes more than the pipe buffer blocks while writing, and we block waiting for it to exit. That is the standard deadlock. Reading the whole output into a local first and then waiting fixes it without changing what gets logged. Stderr is not part of this, as far as I can tell from these calls.

The user-bin selection has two blocks. The first drops Flash bins for from_atm_and_user_bin and only_from_user_bin. The second loads JalraNor.UserBins and adds its bins, but it checks only_from_atm, and its comment says the same thing. So only_from_user_bin removes every Flash bin and adds nothing back. only_from_atm, which should not read the user bin at all, loads it. I will change both the condition and the comment to only_from_user_bin, so the drop and add sets match.

For the Sydney cust cfg, push_nvds = push_nvds || fix_sydney2_2_pmu2_reg_addr(...) short-circuits. When get_sydney_cust_cfg_array has already set push_nvds, the fix is never called. The array is pushed without the corrected PMU2 address, and finalmsg misses its note. Putting the call first makes it run every time while keeping the OR. I prefer this to a separate statement because it keeps the one-line intent.

In the Sydney 2.3 check the catch block is empty. The finally builds "pass" or "fail" from success, so an exception probably leaves success at whatever value it had before. That can be true, which gives a pass. Setting success = false in the catch forces a fail, and I will update the comment so it no longer calls the catch empty. I still need to look at whether failmessage should also carry the exception text. I am leaving that out for now.

Last, the Tester_Current_Wait MPItem has LogTopic set to null and LogResult not set. Other items index into these arrays, so logging or reporting code probably breaks on null. Empty arrays state plainly that the item logs nothing. Tests should cover these cases. A false return from the OTP bit write should fail the item and stop it. A second NVDS run after a partial first run should start with an empty collection. An external command that writes large output should not hang. only_from_user_bin should end up with exactly the user-bin bins, and only_from_atm should not load the user bin. The PMU2 fix should be applied even when push_nvds is already true. An exception in the Sydney 2.3 check should produce a message starting with "fail". The current-wait item should log without an exception.